In the seal methods, UpdateSeal and UpdateSeal2 call their key parameter ptypeid, but the column it binds is TypeId_, and AddnoSeal already uses that name. The mismatch makes callers and readers think these methods take a product type id. Parameter names should match the column they update.

Right now UpdateSeal and UpdateSeal2 pass fullname, comment and a ptypeid string straight through to the data layer. There that value is bound to @TypeId_ in an update on Belrator_CustomerSetType keyed on the TypeId_ column. AddnoSeal in the same class already calls its key TypeId_, so the ptypeid name is just left-over and misleading. I will rename the parameter to TypeId_ in both methods and update the doc comment to match. The DAL methods need the same rename so both layers agree. That work belongs to the same sweep that fixes the bilid spelling and the mislabelled Ktypeid and ptypeid names in the ZT and Ralmevel methods.

Only the names change. Signatures, argument order and the SQL stay as they are, so positional callers are unaffected. Any caller that passes ptypeid as a named argument probably needs a look, because it will stop compiling. Since nothing changes at runtime, a simple build check is enough. If a test is wanted, it should confirm that the update still writes to the row with the given TypeId_.